Under Mono, the report call's completion callback in the document service proxy runs on the thread that read the reply, not on the caller's UI thread. Visit reports and prescriptions therefore get built on a worker thread and can hang or fail. The completion must reach the caller's context, as it does under .NET.

Right now GetReportAsync hands onGetReportCompletedDelegate straight to InvokeAsync. Under .NET the generated proxy ends up posting that callback to the caller's synchronization context. Mono's ClientBase instead invokes it on the thread that read the reply, and before the reply is closed. The visits control then handles the report off the window's thread. The PDF pages it creates belong to the wrong thread, and the next call, the prescription, can stall until the service timeout. I plan to create an AsyncOperation with AsyncOperationManager.CreateOperation(userState) at call time, which captures the caller's context. The completion I pass to InvokeAsync will then just call PostOperationCompleted with the original delegate and state, which also returns the reading thread quickly. I run InvokeAsync inside NoContextCall.Run, probably so that Mono's ClientBase does not capture the UI context on its own; that helper still needs a look.

The test has to catch this. It loads the clinic report, clicks prescription, and waits for that as well. It then checks that no control under the PDF viewer has InvokeRequired. Both report loads have to finish well under the 60-second timeout, and two reports must be stored. The test host now signals readiness at Shown instead of Load. Under Mono the window is not yet tied to its thread at Load, so an Invoke made right after it would run on the caller.